When ExamView equation data contains a style record (code 11), everything after it is read from the wrong position, so the following text comes out garbled or is lost. Separately, looking up an entry by id in the name map can run past the final entry when no match exists. Both need fixing so equations parse reliably.

In the style case, the code saves textOffset into the shared startOffset, steps over the code byte, reads the 4-byte value, and advances textOffset by 4 and index by 1. It then adds (textOffset - startOffset) to textOffset again, which skips another 5 bytes past the record. So the reader drifts forward, while index, which is probably meant to move in step with the bytes consumed, falls behind by 4. The fix is to leave textOffset where the read puts it and bring index up by the remaining (textOffset - styleStart - 1), so both move by 5. I keep the start in a local styleStart rather than reusing startOffset, so this case cannot disturb a value other cases may rely on. That still needs checking.

The lookup loop stops only at a null name. If the map's last entry has an empty string instead, which I suspect, a missing id walks off the end of the array. Testing with string.IsNullOrEmpty covers both forms. Tests should check that text after a style record decodes correctly, that two style records in a row work, and that a lookup for an unknown id ends cleanly.